Two behaviours in the room and UI scripts are wrong or under-checked. Moving the inventory up should place it at the hide position set on the UI controller, not merely somewhere away from its default spot. A drawer whose click animation has already played should stay where it is when clicked again, instead of being moved back. The save/sound/show tests should pin both down.

Right now the test for `UIInterfaceController.MoveInventoryUp` only checks that the inventory is no longer at (0, -4, 0). Almost any movement passes that, so a wrong target position would go unnoticed. I'll set `inventoryHidePos` to (0, 4, 0) when building the scene and assert the inventory lands exactly there. The existing check that `MoveInventoryDefault` returns it to (0, -4, 0) stays as it is. Whatever change I make in the controller has to honour that field rather than a built-in offset. I still need to look at how the controller computes the hidden position today.

For the drawer, the test already checks that the handler fired twice, that the drawer ends at (1, 2, 0), and that its z rotation is 30. What is not covered is a further `OnPointerDown` after the animation has finished. Probably `AnimationOnClick` starts its movement again and pulls the drawer back toward its animated target. To catch that, I click again, move the drawer by hand to (3, 0, 0), run the engine for 1.1 seconds, and expect it to still be at (3, 0, 0). That way the test fails if a second click reanimates the drawer or snaps it back. This sits next to fixes elsewhere: pickup with `ignoreItemPickAnimation` now gives the item even without a checkpoint component, and the cross-promo loader tolerates broken rows and empty lists. Those are covered by their own tests.